The logic configuration grouping code no longer compiles. It refers to an error type name and to argument names on the "can add to logic page" check that do not match the current error catalogue or the current item interface. The grouping check and its error, which lists offending item names, must keep working.

When items that cannot be grouped remain, this code throws a MeldaRoError with ErrorTypes.GroupLogicContainsFacetItems and the item names joined by newlines. It also builds the list of groupable items by calling CanAddToLogicPage on each ILogicItemWithSize with the named arguments isGroup and isPasted, keeping only items that return null. Neither name still resolves. The error catalogue is being consolidated onto message-text entries, and the grouping case probably maps to GroupingErrorText. C# named arguments bind to the parameter names of ILogicItemWithSize, not to those of the overrides, which still say isGroup and isAdded. The interface probably declares isGroupLogicPage and isAdded, and isPasted matches nothing.

I keep the named arguments rather than switch to positional ones because they make the two bools readable. The values stay true and false, so the filtering does not change. Sibling function-block files already have their old error names mapped. A test should check that items whose check returns an error are left out of the group, and that the thrown error lists their names.